The virtual-texture tile repacking loop names its tile type through the `TextureNative` class, while the rest of the code treats that type as standalone. This risks a build error or two conflicting tile types. It should name the one shared tile type consistently so that repacking builds and behaves as before.

The repacking code builds a list of tiles from `TextureNative.Tiles(vt)`, then runs a `Parallel.For` over them. Each tile's `Mip` gives the mip size, clamped to at least 1, and its `Mip`, `Tx` and `Ty` are passed to `TileFromMip`. Both the list's element type and the loop variable are written as `TextureNative.VtTile`. The tile type is probably declared directly in the namespace rather than nested inside `TextureNative`. If so, that qualified name either fails to resolve or points at a second, separate definition. I still need to check where `VtTile` is declared and what `TextureNative.Tiles` actually returns.

The fix is just to refer to `VtTile` unqualified in both places, so the list type matches what `Tiles` yields. I prefer this to re-nesting the type or adding an alias, because only this spot uses the qualified form. No logic changes: the mip clamp, the parallelism setting and the tile extraction stay as they are. A test should build the project and check that repacking a known virtual texture gives the same tile bytes at each mip level as before.